Member grades loaded from the data file carry only ID, material, availability and density. Their characteristic compressive strength perpendicular to the grain is missing, so bearing checks under EN 1995-1-1 cannot use it. Each grade should expose that value in N/mm², read from the grade data.

MemberGrade is built from an XElement. It reads ID, MaterialID and the optional Available and Density attributes, with the optional ones falling back to defaults through nullable casts. A perpendicular-to-grain bearing check needs fc,90,k per grade, and at the moment nothing holds it. I'm adding a read-only Fc90k property that follows the Density pattern: an optional attribute read as double? that defaults to 0 when absent, so existing data files still load.

The design check also needs kmod. That belongs to the load-duration class rather than the grade, so DesignDOL gets a matching Kmod attribute with the same default. A 0 default means a grade that lacks the data gives zero resistance rather than an error, so any calculation using it probably needs to treat 0 as "not supplied". The data file still needs the new attribute on each grade, which I have to check. Tests should confirm that a present Fc90k attribute parses to the right value and that a missing one yields 0.